Nothing checks how a POS bill totals up when the shop sets prices to include VAT. If the VAT split on a bill goes wrong, receipts and tax figures go wrong without anyone noticing. I want a test that rings up a bill at a terminal with VAT-inclusive pricing at 7%, with one taxable item and one non-taxable item. It should confirm that the bill's total and net stay at the shelf prices, that the VAT amount is taken only from the taxable item, and that the value before VAT is the total minus that VAT.

The test class already covers things like the prepaid card balance and the journal file, but nothing drives a sale the way the sale screen does. The VAT split on a bill (Total, VatAmt, Net, Val on the transaction row) is worked out while items are added to an open bill through PxBasePOS.BaseAbb. The only honest way to check it is to open a BaseAbb, start a transaction and add items. Calling some lower-level arithmetic directly would skip the path that actually fills the row.

Opening a BaseAbb outside the application needs the state that the POS log-on normally sets up. That means checking the terminal, filling CurrentSession with the terminal code and cashier, preparing the document numbering, and building Config, ConfigAdvertise and Terminal for branch 100 and terminal "001". PxShare.IsPOSApplication also has to be true. The transaction and item objects raise events such as TranOpened, TranPost, ItemsNewItem and ItemsUpdateTotal, and the raisers probably assume a listener is attached. So I attach empty delegates, and I give the display label controls and Printable something to write into. I'll put all of this in a private helper so later bill tests can reuse it. The setup runs without real devices, and whether Terminal touches hardware still needs a look if it fails. IsPOSApplication is global, so I reset it to false in a finally block around the sale. That keeps it from leaking into other tests.

The items also need to look like the rows the sale screen passes to NewItem. I'll insert a MAS_MP product and a MAS_MP_BC bar code with Price1 set. Then I read them back joined and aliased, with MP_Id, MPName, BC_Id and BC_DPrice, because that is probably the column shape the item code reads. A second helper taking id, price and a vatable flag keeps the inserts short and lets the test state only what matters.

The policy comes from ConfigPolicy. I set VatType to 0, which I take to mean prices include VAT, and VatRate to 7. Then I call PxConfigPolicy.LoadData so the cached policy picks up the change. Without the reload the test would quietly run under whatever policy NewData seeded.

I'm choosing the numbers so that no rounding question can blur the result. A taxable item at 107 carries exactly 7 of VAT at 7%. A non-taxable item at 50 carries none. The edge this covers is the mixed bill: the VAT has to come only from the vatable line, not from the whole total. 157 × 7/107 would give a non-round figure and fail the test.

The test should pin down four values. Total is 157, the sum of the shelf prices. VatAmt is 7. Net stays 157, because with inclusive prices the customer pays what is on the shelf and no VAT is added on top. Val is 150, the pre-VAT value. If any of these fail, the failure itself shows which part of the split is off.